Several local variable names in the mosaic editor's code-behind misdescribe what they hold, which makes the code hard to follow and easy to misread. The three mouse handlers (down, move, up) store the pointer position in a variable named as if it came from a drag-and-drop drop. The JPEG strip-export routine computes two limits on strip height, one driven by how many distinct images the collage has and one by the total pixel count, but names them "rate" and "orientation". I want these names to say what the values actually are, with no change in behaviour.

In the mouse down, move and up handlers, each one builds a point by adding defaultOffsetPoint to relativeToOnScreenCanvasPoint. It then passes that point, with the zoomed width and height of the fitted canvas rect, to collage.HandleMouseDown, HandleMouseMove, TryHandleHover or HandleMouseUp. The local holding that point is called dropPosition_effective. The name probably came along when the drop handler's coordinate code was copied into these handlers. In a mouse handler it suggests a drag-and-drop context that is not there. I will rename it mousePosition_effective in all three handlers. The arithmetic and the calls that use it stay exactly as they are.

ExportJpegInStrips has a worse naming problem. maxStripHeightRate starts at the full height and drops to height / 4 + 1 when collage.CountDistinctImageNames() is above 200. So it is a cap tied to the number of images; it has nothing to do with a rate. maxStripHeightOrientation also starts at height. When width times height is over 104857600, it is reset to zero, grown in steps of 16 while its product with width stays at or below that limit, and then stepped back by 16. That is a cap on pixels per strip, and orientation plays no part. I will rename the first to maxStripHeightForImages and the second to maxStripHeightForPixels. That way the final comparison reads as "take the smaller of the image-driven and pixel-driven limits", which is what it does.

I am renaming rather than restructuring, for example by pulling the coordinate code into a shared helper or the strip limits into separate functions. A helper would cut the triple duplication in the mouse handlers. But the request is about readable names with no behaviour change, and a pure rename keeps the risk near zero. Each identifier is a local in its own method, so nothing outside those methods can refer to it. Still, I will search the file for any leftover dropPosition_effective in other handlers, most likely the drop handler where the name does fit, so I do not rename one that is correct.

On edge cases, the logic keeps every comparison and constant: the > 200 threshold, the > and <= 104857600 tests, the step of 16, and the strict < in the min selection. One odd case exists but is not mine to fix. If width alone is above 104857600, the loop adds only one step before stopping, so the pixel cap ends up at 0. The height / maxStripHeight division that follows then divides by a zero strip height. I will leave that untouched in this rename, since fixing it would change behaviour.

Nothing outside this file needs to change. The collage methods take the point as a positional argument, so their parameter names do not matter here.

There is no new behaviour to test. The check that matters is that the project still compiles and that export output is unchanged. An export of a collage with more than 200 distinct images should produce the same strip count as before. So should an export with width times height over 104857600. Clicking, dragging and hovering on the canvas should select and move items at the same positions as before.